Sending a font file to the module can misbehave or crash under Mono. The send loop updates the progress form's bar (maximum, steps, reset to zero) directly from the thread doing the serial transfer, and Mono's painting is not thread-safe. Only hiding the form is routed to the form's own thread today. All progress bar updates during a font send should happen safely, so the progress display works the same on Mono as on .NET. Image sending has the same problem.

The send routine reads the whole font file, splits it into chunks of numstartbytes, and sends each chunk with SerialSendBytes. After each chunk it calls SendFont.ProgressBar1.PerformStep. It sets ProgressBar1.Maximum to numiterations first and sets Value back to 0 at the end. All of that touches the control from the calling thread. Only SendFont.Hide goes through BeginInvoke, which suggests this routine probably runs off the UI thread. On Mono that unsynchronised painting is what breaks.

I'll marshal every progress bar access through SendFont.BeginInvoke with a MethodInvoker, matching the existing Hide call. I'm choosing BeginInvoke over Invoke so the serial transfer never blocks waiting for a repaint. BeginInvoke also queues calls in order, so Maximum is applied before the first step, and the reset to 0 happens before Hide. The lambda captures the local numiterations, whose value doesn't change afterwards, so it is safe to defer. BeginInvoke needs the form's handle to exist. The form is probably shown before the send starts, but I should check that. CInt rounding can make numiterations one less than the number of chunks. PerformStep stops at Maximum, so the extra step is harmless. The image sender needs the identical treatment for SendImage. A manual test under Mono should send a font and an image and check three things: the bar advances without errors, the bar resets and the form hides at the end, and a second send still starts normally.